The member top-up window's print routine builds its own report data, chooses the template, handles the print-or-design choice and catches errors, all in one long block. Other document windows repeat the same steps with small variations, so every fix to printing has to be made in many places and they drift apart. The top-up receipt should use the shared way of printing documents, keeping the same output: the same 单据汇总 fields and values, the same 打印出错 error message, and the same template and designer behaviour. Users should see no difference.

Prn_Dj in the top-up form does everything itself today. It makes a DataSet with a 公司信息 table filled by Mdl_prn.Prn_Fill_Gsxx and a 单据汇总 table. It reads the member with Class_hy.HY_Read, adds the top-up and gift amounts, and writes fifteen name/value pairs into 单据汇总 with Dt_Add_ColAndVal_Str. Then it registers the data with a FastReport.Report. With Edit_Flag set it loads FrxFilename, resolved against the startup folder when it is a bare file name, and opens the designer. Otherwise it loads LOC_Str_PrnFile_hycz, sets the printer, shows the dialog only when PrinterName is empty, and prints. Any exception becomes a message box starting with 打印出错.

Only the fifteen pairs and the template constant belong to this document. The dataset, company info, path handling, designer and print branches and error handling are the same scaffolding other document windows carry. The expense and prepayment windows are already being moved onto shared base forms for the same reason. So I'll give Prn_Dj one call, Prn_Frx_Dj, with the template name, printer, edit flag, design filename and the document's fields. That helper has to reproduce exactly the steps above, including the bare-name path rule and ShowDialog = (PrinterName = ""). I still need to check that whatever Prn_Frx_Dj becomes keeps those details for every caller.

The fields go in as a function that returns the array of pairs, not as a ready-built array. Reading the member and parsing the amounts can throw, for example when the card number is bad or the database call fails. Today that happens inside the Try and the user sees 打印出错. If I built the array before the call, those errors would escape the handler and reach the button click unhandled. Deferring the work into a lambda that the helper calls inside its own Try keeps the old behaviour. It also leaves the helper free to build its tables first, as the current code does.

The pairs themselves must not change at all, since existing .frx templates bind to these column names. That means the order, the names (业务类型, 单据编号, 日期, 会员卡号 through 备注), the date format OC_format_DateTime and the LOA_Str_dj_xsd formatting for 金额 and 卡内余额. 卡内余额_大写 still comes from RMB_DX on the member's balance. 金额 is still the sum of OC_DbFiledVal_Ret_DecimalVal over the two text boxes, so blank boxes still count as zero if that function treats them that way. YwDj_Type.Hycz goes in as the type string exactly as before.

Some edge cases need care. In edit mode the template loaded is FrxFilename, not the top-up constant, and the data still has to be registered so the designer shows these fields. An absolute FrxFilename must be used as given. The helper should be generic enough that the expense, income and prepayment forms can pass their own builders later. Callers such as the print-settings screen keep calling Prn_Dj with the same three arguments, so its signature stays as it is.

For testing, I'd pin down the contents of 单据汇总 for a known member and known amounts, comparing column names and values against what the old routine produced. I'd check that a failing member read or template load ends in one 打印出错 message and not an unhandled exception. I'd also confirm that a bare design filename resolves under the startup path while a full path is left alone. And an empty printer name should bring up the print dialog, while a named printer should print straight to it.